The likes list view model has fallen out of step with the rest of the SNS view models. It still uses old names for the pull direction, the comment type and the success code. Its success check also compares against a general response code rather than the SNS error result. The likes list should refresh and page like the other feed screens, updating only when the SNS call succeeds.

Today the stretching handler acts only when e.Type equals StretchingType.BRange and MaxStretching is over 100. With that, an empty or null Likes list starts a fresh load, and otherwise the list pages from the last item using last.Cid and last.Timetag. Both loads pass FeedCommentType.Like and call UpdateLikes only when result.SnsError equals Common.Event.ResponseCode.RES_SUCCESS. The sibling view models now use SnsError.kSuccess and the kCommentType* members of FeedCommentType. For a top pull they use StretchingType.kDown. A bottom pull here should therefore read kUp. The existing comment makes the intent clear, and I should not flip the direction by mistake. SnsError probably lives in Service.Sns.Protocol, so I need that namespace imported. I will align with the names the other files use instead of adding aliases for the old ones. Aliases would keep two vocabularies alive and hide mismatches like comparing an SNS result against an unrelated response enum.

The threshold of 100, the empty-list branch and the try/catch around each call stay as they are. Other users of the old names probably need the same rename, so I still need to look at them. A test should pin down four things. A bottom pull past 100 on an empty list triggers the refresh. The same pull on a populated list pages from the last item. A top pull does nothing. UpdateLikes runs only when the SNS result reports success.